Quitting a game to the menu and starting again does not give a clean game. Against the computer, dice keep rolling behind the colour choice, and a result can be counted more than once. A new local game can play the win sound at once. Each new game should start fresh, with each result counted once.

Today DiceVsComp.Update only checks VsCompPanel before it uses ColorSelectScript.No. The rest of Update still runs while the colour panel is open, so after a quit the computer can probably keep rolling. I will return early whenever the panel is showing. When No is used, I will set both dicePlay4Player and stop from it, not just one of them, so a flag left over from the last game cannot carry on. In waitForPanel in both PlayerMove and ComputerMove, Win or Lose goes up every time the coroutine finishes. I will count it only when WinPanel is not already active. Counters such as noC1 also have to go back to -1 on quit. That reset is probably in the quit or menu code, which I still need to check.

The tests should cover three cases. Playing a second vs-computer game after a quit leaves Win plus Lose at exactly 2. While the colour panel shows after a quit, no "sound: dice" happens over several seconds and noC1 is -1. A local game started after a quit does not print "sound: win" until it is actually won. The test host's piece chooser can become one helper that takes the side and the roll, shared by both game modes.